The helper that reads the XML startup file returns the user name and password through parameters named `str5` and `str6`. The comment above it has to explain in brackets which one is which. Anyone calling or maintaining this method has to look that up every time. The parameters should carry names that say what they hold, so the signature documents itself. Behaviour must not change.

`ExtractFromXMLStartowy` loads the XML file and reads `Serwer`, `Baza`, `Autentykacja`, `Uzytkownik` and `Haslo` from the root element. It fills whichever of those elements is present into the ref parameters. The first three parameters already have meaningful names (`strSerwer`, `strBaza`, `nAutentykacja`). The last two are `str5` and `str6`, which say only their position. That is why the comment needs "(str5)" and "(str6)". I rename them to `strUzytkownik` and `strHaslo`, matching the element they come from and the naming of the others. I also drop the positional notes from the comment, since the names now carry that meaning.

This is purely a rename. The order and types of the parameters stay the same, so positional callers with `ref` compile unchanged. Callers that pass by named argument would break, so that is probably worth checking across the project. Parsing, trimming and the null checks stay exactly as they are. A test that reads a sample startup file should still pass. It should confirm that user and password land in the fifth and sixth arguments, and that missing elements leave the passed-in values untouched. I'm applying the same kind of rename elsewhere, for example `key2` becomes `kluczProgramu` in the registry helpers.